Two checks in the plugin are too loose. A local file whose path merely contains "http" somewhere, for example in a folder name, is treated as a remote cloud and fails to load. The project-version check strips the dots and compares the digits as one number, so "2023.1.5" looks newer than "2023.10". Local paths should open as files, and versions should compare correctly.

In loadPointCloud, any path whose lowercased text contains "http" is opened as a BRARELIN_TYPE remote cloud. A local path like "D:\httpdata\scan.las" gets sent down the remote branch. Remote clouds are URLs, so checking only the start of the string is enough. I'm keeping ToLowerInvariant so "HTTP://" still counts, and the documentation comment should say "starting with".

isOlder removes the dots and runs Int64.Parse on the result. That turns "2023.1.5" into 202315, which is larger than 202310 from "2023.10". The comparison goes wrong for some versions whose parts have different widths or whose numbers of parts differ. Padding the parts myself would be fragile. System.Version already compares part by part, and the update check in the api is moving to Version in the same way, so I'll use Version.Parse for both strings. The rule for valid input changes as a result: each string must have two to four numeric parts, or Version.Parse throws. The comment needs to state that.

Tests should cover:
- "2023.1.5" against "2023.10", both ways round.
- Equal versions, which must give false.
- A local path containing "http" in the middle.
- An uppercase "HTTP" URL.